The code no longer builds because shared enums were renamed. Image set values are now Train, Test and Validation, not TRAIN, TEST and VALIDATION. The NO_1_2_4 and CloseExportWindow message orders have been replaced. This image set dialog, which assigns images to a set and notifies on close, has to compile and behave as it did before. Unused usings should be cleaned up at the same time.

This dialog view model loops over images and, depending on IsTrain, IsTest or IsValidation, sets image.Set to ImageSet.TRAIN, TEST or VALIDATION. It records the index before that assignment and then increments ApplyCount. OnClose sends a ProjectMessage with Flag true and Order.NO_1_2_4. The ImageSet enum now uses PascalCase members, so those references break. The old order name no longer fits the renamed order set either. Other close handlers in the project are moving to Order.ParamsCompulsion, so I will use that here too and keep Flag true.

The assignment logic stays exactly as it is: same if/else-if precedence, and no branch when no set flag is on. Only the names change. The LabelControlPanel and Utility.Core usings look unused, so I'm dropping them, though the build will confirm that. A test should check that each flag maps to the matching renamed set, that ApplyCount counts the applied images, and that closing sends ParamsCompulsion with Flag true. The receivers of that order probably need a look too.